Only the people test knows how to answer an event's choices (mode 45, mode 10 unless FormX is 1) and the career results (mode 37) with the back key. Every other test built on the shared test base still presses select there. Select can open a window that asks again, so those tests can stall until their frame budget runs out. All tests driven by RunUntil should answer these windows the same way.

Today RunUntil, every tenth frame while a window is open (ModeForm non-zero), clicks KEY_BASE3 if the virtual Back(mode) returns true, and KEY_BASE2 otherwise. The base Back always returns false. PeopleTest overrides it to return true for 45, 37, and 10 when GameForm.FormX is not 1. That rule is not specific to PeopleTest. These are windows where select can lead to another window that asks again, so any school test can loop on them.

I'll move the condition into RunUntil itself and drop the virtual Back and the PeopleTest override. Keeping the hook and just changing its default would also work, but then there are two places to read the policy, and no subclass needs anything different. The rewritten comment names the modes so the reason stays visible. Take care with the precedence: the FormX check applies only to mode 10. A test should check that a run passing through an event choice or the career results reaches its done condition within the frame budget in a school other than PeopleTest.